Floating toolbar windows now draw their own caption with options and close buttons, but the caption does not act like one. Pressing and dragging it does not move the window, so a floating band can't be dragged back onto a dock. Double-clicking it does not return the band to where it was last docked. The band's options dropdown does not open under the options button. Users expect the usual floating-toolbar behaviour: drag the caption to move the window and dock it, double-click it to re-dock, and have options open where they clicked.

Today, a left press on the floating window's caption skips the close and options handling and falls through to LayoutManager.OnFormMouseDown with a point converted by ToBand. That point treats the press as if it landed inside the band's own area, so no drag starts. Mouse move and mouse up also go to OnFormMouseMove and OnFormMouseUp, as long as the pointer is not over the close button. The band also has no idea where the options button sits, so its options can't be anchored there. The band now sits at BandOffset inside the window, under the caption. The related coordinate helpers are being changed elsewhere to account for that offset.

I don't want to use a native window move. It would only move the window, while LayoutManager.BeginBandDrag(heldBand, true) runs the layout manager's own drag, which docks the band when it meets a dock. The same method handles both cases: a single left press on the caption, outside optionsButton, starts that drag. With e.Clicks > 1, it calls heldBand.RestoreCachedDockState and sets DockingArea to the returned area; row and alone are not used. While LayoutManager.IsDragging is true and PopUpForm is this window, move and up events go to HandlePopupMouseMove and HandlePopupMouseUp. The point passed comes from Control.MousePosition mapped into host client space, not from e.Location, because the window itself moves during the drag. I also store the options button's rectangle, minus BandOffset, on the band as MoreToolsArea during layout. That way the options open under it in either button order, including the optionsFirst IE/Office2000 layout.

Tests should check four things. Dragging the caption onto a dock area docks the band. A double-click returns the band to its cached area. A press on the options button still opens options rather than starting a drag. A right-click on the caption still reaches OnFormMouseDown. A text box tool in a floating band should also line up with its drawn position.